Two WinControls controls, one in the Custom namespace and one in Basic, each carry their own copy of the same logic. That logic resolves a control's access level from its GuidProPravo and CondList, trying Write, then Read, then Deny. The duplication makes the rule easy to let drift between controls. I want the resolution done in one place, with each control's behaviour unchanged.

Right now each control's rights-refresh method returns early when GuidProPravo is null. Otherwise it calls Utils.PravaSPodminkama(CondList) to decide whether to use the condition-aware overloads of Session.Current.Rights. It then checks IsAccessWrite, IsAccessRead and IsAccessDeny in that order and sets Pristup to the first that passes. If none passes, Pristup keeps whatever value it already had. The branching is identical in both controls, only written with different namespace qualification, and any other control with the same pattern would need a look too.

I'll put a static helper next to PravaSPodminkama in the Utils class. It takes the rights GUID and the condition list and returns a nullable Pristupnosti, with null when no level applies. Returning nullable, instead of assigning a property or returning a default level, lets each caller keep the "leave Pristup untouched" behaviour. Callers still do their own null-GUID guard. Tests should pin the priority order Write, Read, Deny, and the choice between the plain and condition overloads. They should also check that Pristup stays as it was when every check fails.